The sort-style formula functions declare their `AddSubscriber` entry points as taking a `JpegFormat` for the evaluation stack. These functions read their arguments off a parsed token list, so the parameter type is misleading. Across the whole hierarchy, the stack parameter should be typed as the parsed token list it really is. That keeps overrides consistent and makes the evaluation path readable. Behaviour should not change.

In this base class, the `internal override AddSubscriber` takes `JpegFormat stack`, and so does the protected abstract `AddSubscriber` overload with the `out` parameters for byCol, sort orders, sort indexes and by-arrays. Related classes use the same type in their overrides and abstract hooks: CFlagSym, PersistentList, SyncAction's `DeleteFolder`, DbMetadata's `InvokeObject`, and `HasDocs`. The code reads arguments from this stack the way a token list is consumed. One sibling calls `context.OffsetPolygons(token, configuration, statistics)` to pull a range. So the declared type is probably wrong or stale rather than deliberate.

I change the parameter type to `TParsedTokenList` everywhere in one step. A partial change would break override matching. The base `AddSubscriber` signature is shared, so every subclass and abstract hook has to follow together. That includes the other files not yet touched, which still need a look. Parameter names and the order of the `out` parameters stay as they are. No logic changes, so the main check is that the project compiles. Existing sort and filter formula tests should then give the same results.